In the hoard offer code, two local names say the wrong thing. The string built from the prefix and the distance, which begins each stored entry, is called "suffix". The number that seeds the random draw is called "identity". This misleads anyone reading the code. Rename them to match what they hold, without changing any behaviour or stored data.

In the method that returns stored hoard offers, a local called `suffix` holds `Prefix + location.Distance + "="`. It is passed as the key to `DivineHoardOfferStore.GetOrCreate`, then its length is used to strip the front of the stored string before splitting on ';'. It is plainly a leading key, so "suffix" is the opposite of what it is. I'll call it `keyPrefix`, which also keeps it apart from the existing `Prefix` field. In the identity builder, `identity` is the value `GetSeed() * 397 ^ location.Distance ^ 0x177213A` that goes into `new Random`. Calling it `seed` matches its only use and stops it clashing in meaning with `BuildIdentities` and the relic ids.

This is a pure rename. The expressions, the operator order, and the key format written into the markers all stay the same. Existing saves therefore still load and produce the same offers. Similar unclear local names elsewhere are being cleaned up at the same time. A test only needs to confirm that for a fixed seed and distance the offered relic ids come back unchanged, and that reading a stored entry returns the same ids as before.